Input handlers across the game compare against a scattered set of press-phase names (Begin, Began, InputStarted, InputBegun, Start, Pressed, PRESS, PRESSED) that don't all match one enum. Unify every handler on a single press-start phase so the code compiles and reacts consistently.

In TermityScene, both OnSurfaceInput and OnSurfaceUnderInput check zawory.IsPlaying. When the minigame is running, every surface phase is swallowed, and only InputPhase.Begin calls zawory.EndMinigame(). Otherwise the handler falls through to the else branch. Other scripts test the same idea under different names, such as Began, InputStarted, InputBegun, Start, Pressed, PRESS and PRESSED. Those names can't all exist on one InputPhase enum, so the handlers are probably broken or inconsistent. The fix is to settle on InputBegan as the single name for the start of a press.

I'm doing a straight rename rather than adding aliases to the enum. Aliases would keep the confusion alive.

Here the logic stays as it is. The phase comparison changes to InputPhase.InputBegan, and the comment is updated so it names InputBegan instead of Begin. The same edit is needed in TermityMinigraZawory, StalagnatScene, the Bawialnia scripts, GuiHints, DemoExit, ZegarScene and the others. I also need to drop the stale "using io;" lines. A test should confirm that a press-begin during the minigame ends it, and that other phases are ignored.